In this fragment, the subscription to the view model's CanAction changes lives until the fragment is destroyed, which can be after its view is gone. The handler updates that view, so the subscription should end when the view is torn down. A fragment that comes back with a new view should get a working subscription again.

Right now the fragment stores the weak subscription to ViewModel.CanAction in _canActionSubscription and disposes it in OnDestroy. A fragment's view can be destroyed while the fragment instance is kept, for example when it sits on the back stack. In that window the subscription stays live, and ViewModelOnCanActionPropertyChanged can fire against a view that no longer exists. The weak subscription only keeps the view model from holding the fragment alive. It does not stop the callback from running. So I am moving the disposal to OnDestroyView, which pairs the subscription's lifetime with the view it touches. I keep the null check and the nulling so a repeated call cannot dispose twice. I also correct the comment at the subscribe site to say OnDestroyView.

This works only if the subscription is made again when a new view is created. The comment I am adding states that the next view's first resume subscribes again, and I need to confirm that the subscribe path really runs on that path. A test should leave the screen so the fragment's view is destroyed, come back, and check that CanAction changes still reach the new view. Nothing should touch the old view.